The database setup in the DBConn class builds the persistent-data path for CosquillasDB_V4_2.db three times, once into URLConn and twice more into local copies, and then reassigns URLConn at the end. The existence check, the copy and the connection string should all use a single path so they cannot drift apart when the file name changes.

Right now URLConn is set to persistentDataPath plus "/CosquillasDB_V4_2.db". Then `filepath` and `androidpath` are built from the same concatenation. `filepath` drives the File.Exists check, the warning message and File.WriteAllBytes. `androidpath` is written back into URLConn after the copy block. All three strings are identical today, so behaviour is correct. But the redundant locals and the late reassignment suggest a difference that does not exist. If someone later renames the database in only one place, the file that gets checked, the file that gets copied to and the file that gets opened could quietly diverge.

I'll drop both locals and use URLConn throughout: in the existence check, in the warning text and as the WriteAllBytes target. I'll also remove the final reassignment, since URLConn already holds the right value. The WWW read from the jar: URL inside the APK stays as it is. Its busy-wait on isDone and the debug messages stay too. A test should confirm two things: on a fresh install the database ends up at URLConn, and on a second run an existing file there is not overwritten.